The two places that read the tariff's contract duration (daysUntilExpires) into initContractDur cast it to short. One carries a comment warning that values above 32767 days wrap. This suggests a lossy conversion that probably does not happen, which misleads maintainers. Both places should read the value plainly, without the misleading cast or comment.

Both blocks assign teil.RefIDToTarif.daysUntilExpires to a short initContractDur through an explicit (short) cast. The first block also has a comment saying the cast wraps above 32767 days. Nothing else is changing alongside this, so dropping the cast only compiles if daysUntilExpires is probably already declared as short. I still need to check that declaration. If it is short, the cast is a no-op and the comment warns about overflow that cannot come from this cast. Readers would then hunt for a range check that isn't needed.

I'll remove the cast in both places and drop the stale comment, rather than widening initContractDur or adding clamping. Those would change behaviour for code that expects a short. If the property turns out to be int, the compiler will say so, and that needs a separate decision. No test behaviour should change. The exported duration should stay the same value the tariff holds.